The section comments in the big end-to-end scene test in KoyTest are numbered 1, 2, 3, 8, 9. The gaps suggest checks went missing, and anyone reading the test or adding a section has to guess whether 4 to 7 were dropped on purpose or lost. We want the comments to name each area (World, Battle, Gifts, HUD, Camera) without the broken numbering, so the test reads cleanly and is easy to extend. Behavior and assertions must stay exactly the same.

The test method in KoyTest reads a log and checks it area by area. Each block starts with a comment that has an ordinal prefix. "1. World" covers model placement, object count and the night-theme props. "2. Battle" covers the soldier counts in the 1 to 42 range, reserves and the front line. "3. Gifts" covers the announcement text and the gifted units. Then it jumps to "8. HUD" and "9. Camera". The numbers probably came from an older list of checks, and the blocks between 3 and 8 are no longer in this method. So the numbering promises structure that isn't there.

One option is to renumber to 1 through 5. That only moves the problem: the next time a block is added, removed or reordered, the numbers have to be fixed again. The labels already say what each block checks, so the numbers add nothing. I'll remove the numeric prefix and keep everything after it word for word.

Only comments change. The Regex matches, the Ekranda helper, Cift, Sayi and every Assert stay as they are, so the test still checks exactly what it checked before. Nothing else in the file refers to these numbers, since they are only in comments. Other files or docs might point to "section 8" or similar, and I still need to check for that. No new test is needed. The existing test should pass unchanged, which shows the edit is purely cosmetic.